The Read methods in our protocol serializers keep the field number from ReadFieldHeader in a local called `num`. The name says nothing about what the value is, and anyone tracing the switch on field numbers, or checking why an unknown field ended up in extension data, has to work it out again each time. I'd like that local to have a descriptive name in the S2C_Guild* readers here and in the other serializer files of the model, so the code reads the same everywhere. Deserialization behaviour must not change.

Each Read method in this file has the same shape. It declares `int num`, loops while the result of `source.ReadFieldHeader()` assigned to `num` is greater than zero, and switches on `num` to pick the field. ReadFieldHeader returns 0 at the end of the message or of the enclosing sub-item, and that ends the loop. S2C_GuildMemberLeave has no known fields, so it has no switch, and every field that arrives goes to extension data. The others, S2C_GuildMemberGrade, S2C_GuildMemberMaster, S2C_GuildNameChange, S2C_GuildNameCheck, S2C_GuildRecommandInfo and S2C_GuildUpdateInfo, create the target lazily on `case 1` and dispatch from there.

Nothing here is broken. The problem is that `num` is a vague name for a value with a precise meaning in the protocol: the field number of the current wire field. The comments around these loops already speak in terms of field numbers and extension data, so the code should use the same words. I'll rename the local to `fieldNumber` in the declaration, the loop condition and the switch of every Read method in this file. The same rename is going into the sibling serializer files, so all the readers of the model end up consistent.

I'm keeping the rest of each method exactly as it is, including the unusual `(((int)( ... )))` wrapping around the assignment in the while condition. It's unclear why it is written that way. Simplifying it is harmless but unrelated to this change, and leaving it alone keeps this a pure rename that is easy to check by eye. I'm also not pulling the loop out into a shared helper. Each reader has its own switch, and a rename is the smallest change that fixes readability without reshaping any of them.

The one real risk with a rename in C# is a name collision. A local in a nested block may not reuse the name of a local in an enclosing scope, and a sibling or field with the same name could shadow in a confusing way. Before I rename, I'll check each of these Read methods for any existing local, parameter or nested variable already called `fieldNumber`, for example inside a repeated-field loop in a case body. If I find one, I'll resolve it rather than let it break the build. The parameters here are `obj` and `source`, so those don't clash. I also need to catch every use of `num` in a method. Missing one inside a case body would fail to compile, which is noisy but at least never silent.

Beyond this file, the same pattern is being renamed in the other serializer files, together with a couple of vague temporaries there, such as the result of a nested `Read` for the enemy sub-message. Comments that mention the variable by name would also need updating. The comments in these methods describe ReadFieldHeader and NoteObject rather than `num`, so I expect them to stay as they are, but I'll reread them.

No test should see any difference. The build has to succeed. A round trip through each of these guild messages should produce the same object as before. A payload carrying an unknown field number should still land in extension data, including for S2C_GuildMemberLeave, and still come back out through AppendExtensionData when serialized. A test that deserializes a known byte sequence into these types and checks every field value and the extension data pins the behaviour down regardless of local names.